On displays above 96 DPI, the chevron glyph is drawn in the wrong horizontal spot. It drifts away from the rectangle it belongs to instead of sitting a fixed, scaled distance from its left edge. It should line up the same way it does at standard DPI.

In the high-DPI branch (dpi > 96), the code rebuilds `point` before drawing the chevron string. The Y coordinate is anchored to `rect.Top` plus the scaled `iChevronFontSize`. The X coordinate, however, takes the existing `point.X` and adds half the scaled font size plus 2. Whatever `point` held before is offset a second time, so the chevron lands further right than intended and loses its relation to `rect`. The Y value does not have this problem because it already starts from the rectangle.

The fix is to anchor X to `rect.Left` in the same way, keeping the scaled half-font offset and the +2. I am not touching the standard-DPI path. Its positioning, and how `point` is computed earlier in the method, probably deserve a look so the two paths agree. A test, or a visual check at 120 and 144 DPI, should confirm that the chevron's X equals `rect.Left` plus the scaled offset, whatever `point` held on entry.